When a refund payment has no local pay history, the device result that the original ticket payment already holds is thrown away. The refund then goes out without device details. Those details should carry over from the matching ticket payment, so refunds stay traceable to the device transaction.

Right now, for each refund payment, the code finds the ticket payment in request.TicketSourcePayments by PayMethodCode and starts payDeviceResult from its PayDeviceResult. It then overwrites that value either way. If localPayHistory is not blank, it deserializes that. Otherwise it sets null. So the seeded value is never used, and the comment states this clearing as intended. I want blank history to fall back to ticketPayment?.PayDeviceResult and the comment to say so. Simply dropping the else branch would also work, because the variable is already seeded. I keep the explicit assignment so the fallback reads plainly, and I match the sibling refund path in another model, which gets the same fix.

Edge cases: no matching ticket payment gives null, which is the same as today. Whitespace-only history counts as blank and takes the fallback. Tests should cover three cases: non-blank history wins over the ticket's device result, blank history keeps the ticket's device result, and a missing ticket payment gives null.